In ShakeBack, the spin-on-impact code has misleading local names. `angle` actually holds a forward speed component, and `tmr` holds Euler angles. Readers are led to misread the math. Rename them so the names say what the values are, with no change in behaviour.

Today the impact code zeroes the vertical part of `vel`. It then takes the dot product of the normalised `worldVec` with that velocity and stores it in `angle`. That value is not an angle. It is the signed speed along the forward direction, and it is scaled by `distY` to get `spd`, which is clamped so it does not exceed 6. Later, `tmr` holds `_graphicTrans.rotation.eulerAngles`, and only its y and z are reused when rebuilding the rotation with the new `_rotation` about x. Neither name tells a reader this. I'll rename them to `forwardSpd` and `euler`.

This is a pure rename of locals. I'm not touching the dot product, the scaling, the clamp or the Euler rebuild, and adding comments instead would leave the wrong name in place. Nothing outside the method refers to these names. Other scripts with similar vague locals are getting the same treatment in the same pass. There is no new behaviour to test. Existing behaviour, such as the spin staying within the ±6 clamp, should come out identical.